The CALEMPRESA calendar test opens the program and assumes a company calendar is already loaded, but nothing selects a record first. It then saves by calling UpdateData directly instead of going through the form's own Ok button. The test should load a known calendar and save the way a user would, so it checks real behaviour.

Right now the test opens CALEMPRESA as a plain Form and goes straight to MostrarMarzo. It checks the attributes and the five calendar rows, marks days 10 and 11 as holidays, and then casts to FormBase to call UpdateData. This assumes the form is already positioned on a calendar when it opens. That is probably not guaranteed, so the March data and the row counts may depend on whatever happens to be current. Calling UpdateData directly also skips whatever the Ok button does, such as validation or ending edits. So the test can pass even when saving through the screen does not work.

I will cast the result to SimpleMnto and call NavigateToPrimaryKey with key 1, then pump the message loop with Application.DoEvents so the load finishes before any assertions run. To save, I will call form.Ok.PerformClick. Clicking Ok may also close the form, so the Finally cleanup probably needs a check. The MGRUPOPARAMETRO test uses the same idea with GoFirst. The test should pin down that calendar 1 shows the expected days, and that days 10 and 11 are saved to the CalendarioEmpresa table.